Two result-lookup routines in the conclusions code pick a label's value by comparing the label code against the bare numbers 1 and 3. Readers can't tell what those numbers mean, and the checks can quietly drift from the label definitions. The wanted outcome is code that names the label selections it means, with the same behaviour as today.

Each of the two routines walks the items looking for one whose label1_pos, label2_pos and label3_pos match the position. On a match it reads item.label. If that is 1 it returns result_value(pos.label1_value), if it is 3 it returns result_value(pos.label3_value), and otherwise it returns "?". The literals 1 and 3 stand for the label selections that e_labels_selected already names as lab1 and lab3. So I compare against (int)e_labels_selected.lab1 and (int)e_labels_selected.lab3 instead. That only keeps the behaviour the same if lab1 and lab3 really are 1 and 3, and I still need to check that in the enum. While I'm there I drop the throwaway local v and pass the value straight in.

This fits the wider cleanup, where LIS and database code swap magic conclusion and assay-type numbers for e_conclusion, e_positivity and assay_params.assay_type. I keep the cast to int rather than changing item.label's type, which would ripple into other code. A test should pin down three cases: the label1 value is returned for lab1, the label3 value for lab3, and "?" for any other label.